The pass-through header code names the two bytes of the payload length `b` and `b2`, so a reader cannot tell which is the low byte and which is the high byte without working through the arithmetic. The names should make the little-endian order obvious. The output bytes must stay exactly the same.

Right now the property clears `_commandArray` and builds a six-byte header: ESC GS B @ followed by `b = data.Length % 256` and `b2 = data.Length / 256`, and then appends the payload. The comment already explains that these are the low and high bytes of a 16-bit little-endian length. The names alone don't say that, and the comment's example has to refer to them by those opaque names. I'm renaming them to `low` and `high` and changing the comment's example (300 bytes gives low 44, high 1) to match. I'm not restructuring the arithmetic, for example into shifts, because the goal is readability with identical output.

The comment already notes that payloads of 65536 bytes or more wrap the high byte. That behaviour stays as it is here and isn't my concern in this pass. The related cleanup elsewhere drops redundant `System.Array` casts on `Array.Copy` calls, which is also behaviour-neutral. A test should check that a 300-byte payload still produces header bytes 44 and 1 after the four command bytes.